The server-type enum members are named inconsistently from file to file. This code switches on TORRELIOCloud, TORRELIOHybrid and TORRELIOOnPremisse, while other callers use spellings such as CLOUD, IS_HYBRID or ON_PREMISE. The three deployment modes should have one consistent name each, so these switches read the same everywhere and compile against the unified enum.

This method picks the enterprise key from Settings.ServerType. Cloud uses CloudTormetro.EnterpriseKeyCloud. Hybrid uses HybridTormetro.EnterpriseKey360 when IsUseEnterpriseKeyFor360 is set and otherwise an empty string. On-premise gets an empty string. Any other value leaves the initial "". The logic is fine. What needs to change is the case labels: TORRELIOCloud, TORRELIOHybrid and TORRELIOOnPremisse stop existing once ServerSettings.ServerType settles on Cloud, Hybrid and Local. The sibling Cache.Sync files, the PrintersMonitor service, the administration UI and the DC URL builder need the same relabelling.

I am only renaming the labels and keeping every branch body as it is. The cloud and hybrid branches have to keep reading the same settings they read now. I still need to confirm the enum's underlying values, so that stored or serialized server types map to the same members after the rename. A test should set each ServerType and check which key comes back, including the hybrid case with the 360 flag off.